The show-card test looks up the shared deck by a hard-coded player name of "local". It fails or picks the wrong entry whenever the test user's name is anything else. The test should find the deck shared by the user it actually runs as, so it stays correct with any user name.

Right now the test calls C2S_SHOW_CARD_INFO, then takes the last entry in store.serverRecommendList whose playerName equals the literal "local". It then expects four equips and passes that entry's showCardIndex to C2S_SHOW_CARD_DETAIL_INFO. The literal only works if the logged-in test user happens to be called "local". If the user is named differently, Last throws because nothing matches, or it grabs another player's deck and the equip count check fails for the wrong reason.

The name the server probably stamps on a shared deck is the current user's, which the client holds in Globals.Instance.m_userData.strUserName. So I compare against that value. I keep Last, because the same user can share more than once and the newest entry is the one just created. I don't add a new constant for the name, since it would drift from whatever the test setup logs in with. The test should still pin down that exactly the deck this user just shared comes back with its four equips.